The compression helper in the WelleNex.BLL namespace is hard to read. Its public stream-reading method is misspelled as `EtractBytesFormStream`, its position counter is named `postion`, and the decompressed buffers are held in variables called `zzz`. Compress also converts the stream length to a string and back just to get an int. We want the misspelling corrected in the public method name. We want clear local names and direct expressions, and the behaviour must not change. Anyone calling the method by its old name needs to be updated so the project still builds.

The helper does four jobs. Decompress wraps a MemoryStream in a GZipStream and hands it to `EtractBytesFormStream`. That method grows a byte array with Array.Resize, reads in chunks of `dataBlock` bytes until Read returns zero, then trims the array to the number of bytes read. ConvertZipBufferToDataTable and ConvertZipBufferToDataSet decompress into a variable named `zzz` and deserialize it through BinaryFormatter into a DataSetSurrogate. The serialize path also puts its compressed result into `zzz` before returning it. Compress gets its read length by calling `int.Parse(ms.Length.ToString())`.

Nothing here is broken. The trouble is naming. "Etract" and "Form" are typos, and since the method is public they show up at every call site. `postion` repeats the misspelling inside the loop. `zzz` says nothing about what the buffer holds. The string round trip in Compress makes a reader wonder whether the length needs some special handling, and it doesn't.

I'll rename the method to `ExtractBytesFromStream` and leave its signature alone. I'll rename `postion` to `position` and `zzz` to `buffer`. In the serialize path I'll return `Compress(bytes)` directly, because the temporary adds nothing. In Compress I'll swap the parse for a plain `(int)ms.Length` cast. For lengths that fit in an int, the cast and the parse give the same value. Past Int32.MaxValue the parse would have thrown an overflow, while the cast wraps silently. A MemoryStream backed by a byte array won't grow that large in practice, so I accept this tiny difference rather than add a checked block.

I'm deliberately leaving the read loop, the swallowing catch blocks and the BinaryFormatter usage as they are. Changing any of them would alter behaviour, and this is purely a readability pass. Since the method is public, I still need to search the whole solution for other callers of `EtractBytesFormStream` and update them, or the build breaks. The same cleanup applies elsewhere in the BLL. In the member lookup, `_tt` becomes `dtUser`. In the logistics query, a temporary that only gets returned goes away. In the order code, the coupon amount goes straight into its SqlParameter without the intermediate `FCoutPonAmt`. That last one needs care. It drops the explicit Convert.ToDecimal, so I should check the declared type of `FCouponMoney` on the model to confirm the parameter is still inferred with the type the stored procedure expects.

For tests, one check should round-trip a DataSet through the surrogate serializer and then ConvertZipBufferToDataSet, and require an identical table afterwards. Another should compress an arbitrary byte array and decompress it back to the same bytes. That exercises the renamed reader across several chunk boundaries and also the empty-input case, where the trimmed buffer must come out as zero-length.